The main menu's Restore Purchases button does nothing today. Tapping it should ask the store to restore previously bought in-app purchases, and the store's success or failure answer should reach this menu, which currently just logs a message. Without this, players who reinstall or switch devices cannot get back content they paid for.

Right now MainMenu_RestoreIAP hooks RestoreIAP onto the button's onClick in OnEnable and unhooks it in OnDisable, but RestoreIAP is empty. RestoreSuccessful and RestoreFailed exist and only write to the Unity log, yet nothing ever calls them. So I'll have RestoreIAP call Store.RestorePurchases(). I'll subscribe RestoreSuccessful and RestoreFailed to the store's restoreFinished and restoreFailed events, and I'll do it in the same OnEnable/OnDisable pair as the button. That way every listener is detached while the menu is disabled, and the static Store can't call back into a disabled or destroyed menu object.

The button field also needs to become PauseMenu_Button, matching the other main-menu scripts being switched over. Its onClick should probably still be an EventHandler with no arguments, but that needs a look. A test should check three things. A click calls RestorePurchases once. Each store event reaches the right handler while the menu is enabled. After the menu is disabled, neither a click nor a store event runs anything.